The tax adjustment grid has three problems. When a value is picked from the drop-down for a row's share/deduction field, the grid neither shows the new value nor recalculates its totals. The prior-period carry-in amount on row 5 is filled in, shaded and locked when the form opens, but that is lost after saving or reloading, so it becomes editable and may show a stale value. Clearing a numeric cell to blank throws an error instead of being read as zero. Users need all three fixed so the form stays accurate and usable.

When the user picks from `comboBox1`, the handler parses the text into a decimal and writes it to `ssgdkcl` on the current item in the `zgxcModes` binding list, then hides the combo. The entity's property probably does not raise change notification, so the grid keeps showing the old value. Nothing recalculates the dependent cells either. I'll call `ResetItem` on that row index so the grid refreshes the row. Then I'll call `GetResultValue`, which probably recalculates the derived amounts, so totals agree with what was just chosen.

The prior-period value comes from `PublicMethod.sqsj("17920")`. Unless it returns "-1", the load code writes it into the `ycndLjkce` cell of `Rows[4]`, gives the cell a pale yellow background and makes it read-only. Cell style, read-only state and a value written straight to the cell do not survive a new data source. Two other paths replace the data source: the save path, and the method that reloads from storage and discards unsaved edits. Both build a fresh `BindingList` from `GetListArray()` and rebind. The save path even carries a comment saying cell settings must be reapplied after a rebind. Yet both only call `GetDgvCellEdit`, so after a save or reload the carry-in cell turns editable, loses its shading and shows whatever is stored.

I could copy the block into each rebind site. Three copies of the same row index, column name and colour would drift apart, though. So I'll move it into one private method and call it at all three places. It goes just before `GetDgvCellEdit`, the same order the load path already uses. That way I don't change how the two interact, in case `GetDgvCellEdit` looks at read-only state. The method keeps the hard-coded row 4 and the "-1" sentinel exactly as they are now.

The validating handlers turn `e.FormattedValue` into a decimal in three places: the row 1, column 3 check that the share-incentive amount is not negative, the check against the row above for `NumDataGridViewCell` cells, and the rows 7 and 8 check that reads `zzje`, `sjfse` and `ssje`. Each one guards only against null. A cleared cell gives an empty string, and `Convert.ToDecimal("")` throws inside the validating event. In all three places I'll also treat a value that is empty after trimming as zero, so a blank or spaces-only entry gets the same zero the null case already gets. Zero passes the negative check in row 1. In the other checks it is compared the same way any typed zero would be.

Other code needs a look too. Any other place that reassigns `dgvzgxc.DataSource` should get the same call, though I expect these three are all of them. The combo handler's use of `CurrentRow.Index` stays as it is; calling `ResetItem` on that index is fine as long as the row has not changed underneath it.

Tests should pin down four things. Picking a drop-down value updates the visible cell and the computed totals straight away. After a save, and after a reload that discards edits, row 4's `ycndLjkce` is read-only, shaded and holds the `sqsj` value whenever that value is not "-1". Clearing the row 1 column 3 cell, a cell in the row-above comparison, or a numeric cell in rows 7 or 8 raises no exception. Existing negative-value messages still appear for real negative input.